Add a regression test showing that "go to CSS definition" works when a page links a site-root stylesheet with a leading slash, such as /css/site.css, from a nested page folder. The command should open that stylesheet and select the matching class rule. Without the test this case can break unnoticed.

The only change I'm making is a new test, so I'm pinning down behaviour rather than editing the resolver here. The existing tests use the ui helper. It writes files under a test root, opens them in a SyntaxEditor, and clicks menu items by name. This new case writes css/site.css at the root and a page at apps/demo/page/card.html. The page links "/css/site.css" with a leading slash. A naive resolver could join that path to the page's own folder, or treat it as an absolute path on the drive. Either way it would miss the file. Whether the current resolver handles this still needs a look.

The stylesheet puts a body rule ahead of .card, so the test cannot pass just by landing on the first rule in the file. I put the caret one character into "card" in the class attribute and click 定位CSSToolStripMenuItem. On the UI thread I then assert two things. The active editor's FileName should equal the full path of the stylesheet. SelectedText should be exactly ".card", which checks both which file opens and where the selection lands.